Two lighting glitches need fixing. When a cutscene's weather override ends at night, the scene keeps the cutscene's final lighting factor instead of returning to the day/night cycle's value. The day-to-night transition can also stop just short of full night. Both should end on the correct lighting.

DayToNight raises the factor linearly while time is under m_ChageTime2. It adds Time.deltaTime after each step and exits the loop without a final write, so the last value it applies is usually a bit under 1. I'll make it apply exactly 1 through SetWeatherValue with m_CurSceneData once the loop ends. That beats clamping inside the loop, because the loop condition can skip the final step.

MovFinal applies m_MovFinalFactorValue but leaves m_CurLightmapFactor alone. FixedUpdate probably pushes the cycle's factor only when it differs from that cached value. If the cycle's value hasn't changed since before the cutscene, the cutscene's final factor then stays on screen. Setting m_CurLightmapFactor to -1 in MovFinal forces the next FixedUpdate to reapply the cycle's value. I'll update the doc comment to match.

A test should set the cycle to night, run FixedUpdate, and fire the begin and final MOV events. After one more FixedUpdate, _Factor should read 1.